The MI reporting data-access code calls `.ToString()` on command text variables that already hold strings before passing them to `GetDataTable` and `ExecuteDataset`. The lapsed-policy report does this too. The redundant calls should go, to keep the code clean and consistent, with report behaviour unchanged.

In the lapsed-policy method, `strSpName` is assigned a plain string concatenation: "EXECUTE ", the app database name, the object owner, and the `spRELapsedPolicy` call with the two temp table names. That value is then passed to `GetDataTable` as `strSpName.ToString()`. Calling `ToString()` on a string returns the same string, so the call does nothing and suggests a conversion that is not happening. It also cannot guard against null, because the variable is assigned just before the call. The same pattern appears in the sibling annuity statement, policy register and premium outstanding methods, and I'm cleaning those up together so the module reads consistently.

The fix is simply to pass the variable directly. I'm not reworking how the command text is built. That is a separate and larger change, and this one should stay purely cosmetic. The text reaching `GetDataTable` and the "RELapsePolicyData" table name stay the same. So no new test is needed, beyond confirming the report still returns its dataset as before.